The Xamarin.Forms views carry many `using` directives for namespaces that no longer exist or that nothing in the file uses. This blocks a clean build and clutters the code. The wanted outcome is that each file imports only what it actually needs, so the project compiles again.

This page's header imports a long list of namespaces. Several of them look unused by this report-style view: the PriroVik.Helper.Data and Helper.MobileMode trees, Model.General, EntityLayer.Communication, EntityLayer.MobileClass, State, and the EntityMain grid, type-definition and CustomCssClass namespaces. Some of these probably no longer exist after the wider restructuring, which would make the file fail to compile. Sibling files are being reworked the same way, with namespaces such as Model.i2bProcess replaced by lorlarixProcess. So I trim this file down to the namespaces it actually needs: CustomControls, Helper, EntityMain.Report, Model.Report, the bank card entity and model namespaces, and the Xamarin.Forms ones.

There are also duplicate directives, such as Xamarin.Forms, Helper, CustomControls and Model.Report each appearing twice. I leave those as they are to keep this step minimal. They only cause warnings, and I will clean them up later.

The real check is that the project builds. I need to confirm that every type referenced in the body still resolves through the remaining imports.